The code that exports wiki page history is hard to read. Two blocks handle the older versions of a page. In both, the fetched version is held in a variable called `page1` and its HTML body in `sb1`, right beside the current page `page`. It is easy to mix up which object feeds a given property, log message or link lookup. That makes reviewing or fixing this code risky. I want these locals to have names that say what they hold. The exported output, logs and report entries must stay exactly the same.

The method has two nearly identical loops over `historypageitems`. Each time `pagehistory.version` differs from the last seen `pageversion`, the loop calls `GetPage(pagehistory.id)` and stores the result in `page1`. It builds a `Document` named `PageTitle + ".aspx"` from that version's url and version number. It then starts a `StringBuilder` called `sb1` with an `<h1>` of the version title. It renders and cleans the content into it and, for `_service.MajorVersion >= 4`, extracts section macros. Next it resolves `{#ITEMID:...}` placeholders through `ResolveLinkUrl`, the title cache, `GetPage` and, on a `SoapException`, `GetBlogEntry`. Last it copies the version's fields and the body into document properties, chosen by library type.

The problem is only readability. Both `page` and `page1` are in scope, and they are used side by side. `RenderContentClean` takes `page.space` but `page1.id` and `page1.content`. The render warning logs `page.title` with `page1.version`. The first block's `ItemUrlProperty` is built from `page.space` and `page.title`, while the second block uses `page1.url`. With a name like `page1`, a reader cannot tell whether a given argument was meant to be the current page or the historical version. `sb1` says nothing about what the builder holds either.

I will rename `page1` to `historyPage` and `sb1` to `historyContent` in both blocks. Then each use of `page` next to `historyPage` shows plainly which object it reads. I am choosing a straight rename over pulling the two blocks into one shared helper, even though they are close to duplicates. They do differ, for example in the `ItemUrlProperty` value and in the `SourceItemUrlProperty` call on `wikiPageItem` in the first block. Merging them would mean deciding which behaviour is right, and that is a separate question from naming. The same kind of rename is going into related files in this pass, such as `remotePageVersion1` to `versionPage`, `target`/`target1` to `titleStart`/`titleLength` and `statusStart`/`statusLength`, and `pageTitle1` to `compactPageTitle`. The history code should follow the same style.

The main hazard is a name clash. C# rejects a local that shares its name with a local in an enclosing scope. Before renaming, I need to check that nothing else in the method is called `historyPage` or `historyContent`. Nearby names already include `history` (the list of resolved link ids), `historypageitems` and `pagehistory`. These are distinct, but they are close enough that I should check carefully. I also have to rename every use, including the ones inside the nested `try`/`catch` for links. Those include the `linkPage.space == historyPage.space` check and each `Replace` call on the builder. A stale `sb1` or `page1` would fail to compile, so the compiler will catch anything I miss.

Nothing outside these two blocks refers to these locals, so no other code should need to change. Format strings, property keys and the order of calls all stay as they are. Both the debug log and the info entry still print the version title. The document's file name still comes from `PageTitle`.

As a test, the existing export tests should pass without changes. A useful check runs a history export of a page with several versions, including a link that resolves to a page, one that falls back to a blog entry, and one whose rendering throws. The history documents' properties, body text and report entries should come out the same before and after the rename.